The animation settings dialog opened from the note editor is never disposed after it closes, so each time a user edits a note's start or end animation, a form and its window resources stay behind until the garbage collector collects them. The dialog should be cleaned up as soon as it closes, whether the user confirms or cancels. Behaviour must stay the same: an undo entry is recorded and the editor repaints only on OK. Separately, the comment on how the theme editor is launched under Mono is unclear and should be reworded.

Right now the handler builds a new FrmAniSetting from bStartAni and the note, calls ShowDialog(this) on it inline, and returns early if the result isn't OK. Nothing holds a reference to the form, so it is never disposed. A form shown modally with ShowDialog isn't disposed automatically when it closes, unlike a modeless one shown with Show, so its handles linger until finalization. I'll hold the dialog in a local inside a using block and keep the OK check inside that block. The early return still exits before the undo push, and the using block disposes the form on both paths. Only after the block do I push strBefore onto m_stackUndo, clear m_stackRedo and invalidate EditNoteWnd. Note edits made in the dialog write straight to the note object, so disposing the form afterwards should not lose anything. It is probably worth checking that FrmAniSetting writes nothing back in FormClosed or in Dispose.

A test should show that OK records exactly one undo step and clears redo, that cancel changes neither stack, and that the form is disposed in both cases. The comment beside the Mono ProcessStartInfo branch gets clearer wording. The branch logic itself doesn't change.